In MessageBox, the private flag that records whether the stop tip has already been shown is named iStopTipShowed. That looks like a typo and breaks the is-prefix convention for booleans. It should be named consistently so the code reads clearly, with no change to how the stop tip behaves.

ShowStopTip returns early when tooltips are disabled through isTooltipEnabled. Otherwise it skips showing if the flag is already set and force is false. If not skipped, it sets the flag and shows the localized "<TipStop>" message with DefaultShowTime and DefaultDelayTime. The flag is called iStopTipShowed, which is probably a typo for the usual is-prefixed boolean name. It sits right before ShowStopTip and makes the class harder to scan.

I'll rename the field to isStopTipShowed and update its read and write inside ShowStopTip. It is private, so nothing outside the class can depend on the old name. Still, I should search the rest of MessageBox for any other use of iStopTipShowed before I finish. Nothing about behaviour changes: the early returns, the force override and the message call stay the same. A test only needs to confirm that the tip appears once, is suppressed on a second call, and appears again when force is true.